The console run of the game walks the hero around the Base scene, but nothing on his path lets him pick anything up. The storage-to-hero hand-off is never exercised: stepping into a storage's zone, filling the cargo up to the backpack's capacity, and the storage's shown count dropping. I want the run to include a raw-material storage with a generator on the hero's route, with the hero starting with a small backpack. Each second's report should show the cargo against its capacity and the storage's displayed count, so the pickup can be watched end to end.

The run currently builds an empty technology storage and an empty resources storage. The player root is a bare object, and the profile only gets 10 money. The hero prefab's cargo tower has an animator and a cargo target but no unit templates, catch time or unit height. The Base scene builder creates the world and its pools and nothing else. The per-second line prints position, `playerStorage.Count` and money. So the run has nothing to pick up. Even if it did, the hero could not make a resource unit in his tower, and there would be no capacity for his cargo to be measured against.

The gameplay side is changing alongside this. `StorageController` now reacts to `PlayerEnterAction` by handing over goods up to `heroController.HowMuchCanGet()`. That method now counts all carried resources instead of indexing the Core unit, which would throw when there is none. `HeroStorage.GetStorageUnit` asks the hero to prepare a unit when none exists for the resource. The run has to provide everything those paths touch. The technology storage needs Backpack and SpeedSupplyMaterials entries, each a linear curve from 0 to ten times a per-level value. The profile needs upgrades: Backpack, StorageTech twice and SpeedSupplyMaterials, so the backpack, the storage and the supply speed are above zero. The resources storage needs a RedMaterial entry whose mover sits on a prefab. The tower needs one case prefab per `ItemType`, so `PrepareSelectors` has templates to build from.

In the Base scene I place a "Storage" root at z = 8, on the hero's path. It gets an `ActivatorZone` child, a viewer with a TextMeshPro text and a `StorageViewer`, and a `StorageController` of type Common. That controller holds RedMaterial with capacity 5 and uses a storage-unit prefab whose variant has a toy body. A `ResourcesGeneratorController` on the same object feeds it. I keep references to the zone and the text outside the scene builder, because the frame loop needs both.

The harness has no physics, so trigger events never fire by themselves. I could call the controller's reaction directly, but that would skip `ActivatorZone` and its own handling of the enter and exit messages. Instead I compare the hero's distance to the zone against 2 units each frame. When the hero crosses that boundary in either direction, I send `OnTriggerEnter` or `OnTriggerExit` to the zone with a `CharacterController`, which is why the player root now gets one. Tracking `inZone` means each crossing sends exactly one message and nothing repeats while the hero stays inside. The capacity comes from `GameManager.HeroCargoAction`, which I subscribe to before the loop.

A few edge cases. `cargoMax` reads 0 until the hero first reports cargo. The storage text is only read inside the `heroController != null` branch, and it is probably set by then, since both come from scene loading. I still need to confirm the scene is built before the hero is found, or the format call would hit a null `storageText`. The zone's own position, not the storage root's, is the one measured, so the child's placement matters.

The logic is pinned by the unit test in the other file. There the storage holds two, the hero's cargo capacity is set to 2 while he already carries one, and after entering the zone he carries two and the storage shows "1/2". For this run, the expected output is cargo rising toward its maximum once the hero passes near z = 8, with the storage line falling by the same amount.